The magic test casts spells by driving the hero's Animator itself. It plays "Magic", sets haloHand up and down by hand, then crossfades to BattleIdle, all because the heroes' animator controller was missing from the host. That means it checks the test's own script, not the controller the game would run. Now that the hero prefabs carry a controller, a cast should play through it, and the test should only confirm that the tap started the cast.

Today `Cast` taps the quick-bar sprite, then hands off to `PlayMagic`. That helper returns false unless CharState is 20. Otherwise it calls `a.Play("Magic")`, sets haloHand to 1 and then to -1, waiting 0.1s after each, resets the curve, crossfades to BattleIdle, waits 0.2s and returns true. The header comment says this is the test playing "Unity's controller part". With a real controller now in the host, the new HeroAnimator has a Magic state whose haloHand curve rises and then drops below zero, plus a transition back to BattleIdle. The hand-played sequence duplicates that and could hide a broken transition or curve.

I will drop `PlayMagic` and keep `Cast` small. It taps, reads whether CharState is 20 right after the tap, then waits long enough for the Magic state to play and fade back. The Magic state is 1.5 length with its exit at 0.9, so I wait 1.4s, which is probably enough. I take the CharState reading before the wait because the parameter may be reset once the cast ends. Callers keep the same bool contract. The callers' checks, such as mana spent and effects applied, are what pin down that the curve-driven cast really fires. The header comment needs rewording to match. The fight tests' `Swing` and `Shoot` helpers get the same treatment.